The new UI tests that drive the project tree and open each analysis page cannot read the result label on the external temperature page, because `lblRis` is private. The tests need to read the computed result from the visible page, the way they already do on the other analysis forms.

FrmTempEst builds its controls as ReadOnly fields initialised inline. The bold result label `lblRis` is declared Private, so nothing outside the form can read it. The tree tests open analysis pages through the MDI children and then assert on their displayed labels and grids, for example `lblMese80` on FrmFattTemp and `lblConfrMaLim` on FrmCond. For this page the test has no way to reach the text it should check.

I'm changing only the access modifier to Friend, the same step taken for `grdPress` in FrmPress. That keeps the label out of the public surface. The test assembly can probably already see Friend members, since it uses other Friend fields, but that still needs a check. I'm not adding a public property for the result. A property would add API only for tests, and the displayed text is exactly what the user sees. The field stays ReadOnly, so the test can read it but cannot replace it. A test should open this page from the tree and check that `lblRis.Text` shows the computed value.